When a user starts or resumes work on a task, the physical and architecture file trees that come back describe the clone as it was before the task branch was checked out, not the task branch itself. If the clone sits on main and the task branch adds a file, that file is missing from the returned trees, and its change marking is wrong. The trees should reflect the task branch the user is now working on: files the branch adds should appear and be marked as added. A newly started task should not show files that exist only on another task's branch.

Right now the work-task method parses the directory with _directoryEngine.ParseDirectory, reads the changed-file map from _gitAccessor, and builds both trees (physical and architecture, after _roslyn.EnsureWorkspaceForRoot) almost immediately after setting _global.RootDir. All of this happens before the call that opens the task branch, the one tagged "Work Task (start)" or "Work Task (resume)". So the trees are a snapshot of whatever branch the clone happened to be on. When the task branch differs from that branch, the result describes the wrong code.

The fix is ordering: build the directory tree, the changed files, and both file trees after the branch operation returns, so they read the working copy and git state of the task branch. I considered refreshing only the changed-file map after checkout, but the directory parse and the architecture model depend on the files on disk too, so everything has to move together. I'm placing the block directly after the open call and before the `if (!open.Success)` check, because that check's failure path probably still returns the trees and needs them in scope. I'll confirm that when I touch it.

Moving the computation means the two earlier early returns, Task_ProjectRepoNotConfigured and Task_AssignedToAnotherUser, can no longer set PhysicalFileTree and ArchitectureModelFileTree. I'll drop those fields from them. The trees are no longer computed at that point, and for a rejected request they only described the pre-checkout state anyway. A side benefit is that those rejections now return without parsing the directory or warming the Roslyn workspace. Any client that relied on trees in those failure results needs a look, but that looks unlikely to matter.

The test should pin down the branch-dependent contents. I'll have the test repo's task branch add a login view while the clone stays on main, then resume that task. The physical tree must contain TaskRepo.LoginView with DiffState Added, which shows that both the file set and the change marking come from the task branch. Then I'll start a new task and assert the login view is absent, so trees aren't carried over from the previously checked-out branch. The existing assertions on ProjectManager in both trees stay in place.